After a doctor's certificate is downloaded, the certificate image is loaded from a file stream that is closed right after loading. Later use of the image can fail as a result. The loaded certificate image must stay usable for as long as the doctor object holds it.

Right now, once DownLoadFile succeeds, the code opens filePath with a StreamReader and assigns the result of Image.FromStream on its BaseStream to Doctor.CertificateImage. Then the using block disposes the stream. GDI+ images created this way usually need their source stream for their whole lifetime, so drawing or saving CertificateImage later may throw. The existing comment already warns about this.

I plan to keep the stream-based load but wrap the temporary image in its own using, and copy it into a new Bitmap. That copy has no tie to the stream, and the temporary image is disposed along with the stream. Leaving the stream open would leak the file handle and keep the downloaded file locked. Image.FromFile also holds a lock on the file. I'll update the comment to match. A test should load a certificate, let the load finish, and then draw or save CertificateImage without an exception.